The multiplayer controller class for the mine game mode has a trailing bare `return;` as the last statement of nearly every void method: network callbacks, spawn and RPC senders and handlers, chunk reply handlers, respawn logic, and kill and destroy-point bookkeeping. These statements do nothing. They add noise and make the methods look as if they exit early on purpose, which slows down review of a file that is mostly networking glue. I want those redundant trailing returns gone throughout the class. Every method must keep exactly the same behaviour, with no change to RPC names, arguments, or order of side effects.

Nearly every `void` method in `lordevan_mine_controller` ends with a bare `return;` right before its closing brace. Examples include `OnNetworkLoadedLevel`, `OnDisconnectedFromServer`, `SpawnLocalPlayer`, `reset_other_players`, `SetNetworkViewIDs`, the `send_rpc_*` and `rpc_*` pairs for rockets, grenades, the grenade launcher and titan fire, `send_mine`, `get_item_coin`, `gene_object_bullet`, the respawn helpers, the `killed_by` and `titan_killed_by` overloads, and `increment_destroy_point`. In every one of these, the `return;` is the final statement at method scope. It sits after any `if`/`else` or loop has already closed. Control falls out of the method there anyway, so the statement changes nothing.

The need here is readability, not correctness. Someone reading `OnDisconnectedFromServer` or `check_respawn` sees a conditional block and then a `return;`. That shape invites the question of whether an early exit was meant and got lost. In a class this full of Unity networking calls, extra lines that look like control flow make real control flow harder to spot. Removing them leaves only the statements that do work.

The one thing I must check for each method is that the `return;` really is at the outermost level of the body and not inside a branch. In `OnDisconnectedFromServer` it comes after the closing brace of the block that calls `store_weapon_kills` and `LoadLevel("menu_result")`. In `killed_by(np, p_weapon_id)` it comes after the `else` arm that calls `rpc_killed_by`, so removing it cannot fold into that arm. In `send_mine` it sits after the block that assigns the view id and sends `rpc_mine`. In `check_respawn` it follows the block that calls `start_from_respawn`. In the two larger player-list methods it comes after their nested loops close. The one-line `if (...) ... else ...` bodies in `self_player_dead_in_edit_mode` and the guarded `networkView.RPC` senders are single statements with the `return;` on its own line after them. In all these cases, dropping the line leaves the branching untouched.

I'm keeping this purely mechanical. I could also simplify other patterns in the file while I'm in it, such as the fully qualified `global::UnityEngine` names, the repeated `Network.peerType != Disconnected` guard, or the long `new object[] { ... }` argument lists. Doing that would mix stylistic cleanup with anything that might affect RPC signatures. Because the RPC names and argument arrays must match what peers expect, I'll leave them alone. Methods that return values, such as `is_chunk_in_range` and `get_count_down_text`, keep their `return` statements, since those carry values.

No other file needs to change. The public and virtual method signatures stay identical, and the `[RPC]` attributes stay on the same methods, so overrides elsewhere and Unity's `SendMessage` and RPC lookup by name are unaffected. This file is declared `partial`, so the other part should probably get a look for the same pattern. For this change, though, I'm scoping it to the methods here.

There is little to test behaviourally, because the compiled output should be equivalent. The useful checks are that the project still compiles and that a quick play session still works the same way: spawning a local player broadcasts `SpawnOnNetwork`, firing each weapon type replicates to others, dying shows the respawn label counting down from 10, disconnecting loads `menu_result`, and kill-log text still appears. If I wanted something automated, I would compare the IL of each touched method before and after and expect no difference.